The laser-firing boss enemies keep their laser state in protected fields with cryptic names: `L1` for the beam, `L` for the laser structure, `LV` for where that structure appears, and `LstructureDelay` for its countdown. Several enemy classes read and set these, and their comments have to explain what the letters mean. That makes the teleport-and-fire logic hard to follow and easy to misuse when a new variant is added. The fields should have descriptive names throughout every class that uses them. Gameplay must not change: timing, positions and scaling stay exactly as they are.

The base enemy owns the laser state. When a teleport starts, it stores `LV` as a point 100 units ahead of `firingLocation`: plus 100 when on the right, minus 100 when on the left. It also sets `exiting`. On the update where `LstructureDelay` reaches 0, it builds a `LaserStructure` into `L` at `LV`. It gives it scale .2, fires it along `frontDir`, adds it to `EnemyProjectiles`, then resets the delay to 200. Separately, `FireLaser` builds a `Laser` into `L1`, starts it at scale 0, and the update grows it by .1 while its scale is at most 10. None of this is wrong. The trouble is that the names say nothing. `L1` hints at a numbered set even though only one beam is tracked, and `LV` reads like shorthand that even the comment above it had to spell out.

I'm renaming the four fields to `laser`, `laserStructure`, `laserStructureDelay` and `laserStructureCenter`. Each name says what the field holds. `laserStructureCenter` matches how the value is used, since it is passed as the structure's center. `laserStructureDelay` keeps the same shape as the existing `laserCountDown`. I'm leaving `exiting`, `charging` and `laserColor` alone because they already read fine.

I considered wrapping these in properties, or making them private with accessors. The subclasses assign `LstructureDelay` in their constructors and `LV` in their teleport branches directly, though. Changing the access model would turn a rename into a redesign of how the variants share state. Keeping them as protected fields keeps the change purely mechanical, so it is easy to review. I also don't want to touch the logic while I'm here. Moving the decrement so the first structure comes exactly 200 updates after the teleport, instead of 201, is out of scope. So is handling the default `firingLocation` before the first laser. The comments already describe both, and they stay as they are.

Because the fields are protected, every subclass that touches them has to change in the same step or the build breaks. I know of several constructors that set `LstructureDelay = 200` and several teleport branches that compute `LV` with the ±100 offset. Some other enemy files probably reference `L1` or `L` too, so I'll search the whole project for each old name rather than trust my memory. Two collisions need a check. `laser` sits next to the type `Laser`, and `laserStructure` next to `LaserStructure`. C# accepts that, but a subclass could already declare a local or parameter called `laser`, which would shadow the field without warning, so that needs a look. The comment in the update that mentions `LV` has to be reworded to use the new name, and I'll sweep other comments for the old identifiers as well.

The edge cases are all about behavior staying the same. The structure must still spawn at `firingLocation.X ± 100` with the same Y. The spawn must still happen when the delay hits 0 with the same off-by-one timing. The delay must still reset to 200, the beam must still start at scale 0 and stop growing past 10, and a beam fired on the right must still be centered at twice the boss's X.

A test should pin down that unchanged behavior rather than the names. Drive a boss through a teleport and count updates until a new `LaserStructure` shows up in `EnemyProjectiles`: 201 the first time and 200 after that. Check that it sits 100 units ahead of the last firing point on the correct side with scale .2. Check that a fired beam's scale climbs by .1 per update and stops once it passes 10. If those pass both before and after the rename, the refactor is neutral.